When the Survey screen has added its placeholder row and no samples have been taken yet, the VER verification report does not come out right. It should still list every fixture, skip the placeholder, and be queued to the server as usual. Otherwise the signed walkthrough cannot be verified.

In the reports code, each of the seven fixture slots does the same thing. It calls qReader.Read, then loops past rows whose CatalogID is an empty string, and leaves the loop when Read returns false. The trouble is that running out of rows inside that loop is not fed back to the slot's If. The slot has already been entered, so it goes on to read OldCatalogID, Decommissioned and the other fields from a reader that has no current row. It never falls to its Else branch, which blanks the fields. A placeholder row with an empty CatalogID probably trips this when it is the last row read, and the report then fails or comes out wrong.

I will move the read-and-skip into one function that returns true only when the reader is on a row with a non-empty CatalogID, and false once the rows run out. Each slot's If then uses that function, and an exhausted reader reaches the blanking branch. Changing the loop inside all seven copies would leave the same trap in seven places, so one helper is the better fix. I still need to check how the comparison treats a DBNull CatalogID.

The test starts fresh and logs in as the Cohort2024 Initial Survey user. It opens the Walkthrough, presses the survey button, and logs off the survey entry screen. Then it runs the walkthrough report, signs, and confirms. It should check that the only message is "Verification queued to server" and that the VER_K001 CSV has six lines.